When a device does not list one of the three product trees (logs dynamic, logs capabilities, config dynamic), the mapper crashes on an unboxing error instead of reporting a failed result code. A missing tree should be treated as not found (404), so construction fails cleanly through the normal result-code check.

Right now the constructor calls GetMultipleTreeObjects and then casts each entry of resultCodesTable straight to int. If a tree the device does not advertise has no entry, the lookup yields null, and the unboxing throws before any result code is compared. The existing comment already admits this. The later check, where any code other than 200 aborts construction, is the path that should handle it, but it is never reached.

I'll coalesce each lookup to 404 before the cast, so an absent tree looks like "not found" and goes through the same abort path as a real 404. That is less intrusive than wrapping the casts in try/catch or adding separate ContainsKey branches, and the rest of the constructor keeps its guarantee that the three fields are set. This probably assumes resultCodesTable returns null for a missing key, as a Hashtable does; I should confirm its type. A test should omit each tree in turn and check that construction fails the same way it does for an explicit 404, not with a cast exception.